Game modes 5 to 8 are now the barricade, poles, cardboard and wall challenges. When a round ends, though, the best score is still saved under names from the old obstacle set: trash can, sign, barrel and wheels. Each mode's record should be kept under a name that matches the mode as it is today. That way the stored best score belongs to the right challenge, and any screen that looks it up by the current mode name finds it. New records should still only replace a stored one when they are higher and not zero.

When a round ends, IngameGoOut branches on GameModeInt. For each mode it reads the stored best score with ObscuredPrefs.GetInt and writes CurrentScoreInt back when it is greater and not zero. For modes 5, 6, 7 and 8 the keys are "HighscoreTrashCanChallange", "HighscoreSignChallange", "HighscoreBarelChallange" and "HighscoreWheels". Those names describe obstacles the modes no longer use. The modes are now barricade, poles, cardboard and wall challenges. Anything that reads records by the newer naming probably finds nothing, or finds a score the player set under a different mode.

The fix is to switch each branch to a key named for its current mode: "HighscoreBarricade", "HighscorePolesChallenge", "HighscoreCardBordChallenge" and "HighscoreWallChallenge". In every branch the GetInt and SetInt must use the same string. If only one of them changes, the comparison reads one record and writes another, and the high-score guard stops working. The compare-and-store logic and the non-zero check stay as they are. The local variables (HighscoreTCInt, HighscoreSignChallangeInt, HighscoreBarelChallangeInt, HighscoreWheelsInt) keep their old names. Renaming them is cosmetic and would only add noise. I could instead pull the key strings into shared constants, but the rest of this method uses inline literals, so I keep this edit consistent with that.

Any other place that reads or shows these records, such as a menu or results screen, probably needs the same key strings and still needs a look. A mismatch in spelling, for example "CardBord", would quietly show zero. Records a player already has under the old keys will not carry over to the new ones, because nothing here copies them. I need to decide separately whether that matters before release. Modes 1 to 4 and any higher modes are untouched by this edit.

A test should set GameModeInt to each of 5 through 8, put a stored value under the new key, and end a round with a higher score. It should then check that the new key holds the higher value. It should also check that a lower score, an equal score and a score of zero leave the stored value unchanged. Finally, it should confirm that the old keys are not written for these modes.